After taking a photo, the print on the polaroid display does not develop the way it should. It starts fully visible and then fades almost to nothing, where it should start faint and come up to fully shown. Players end up with a photo that vanishes instead of developing. The preview should finish fully opaque once the develop time has passed, and a test should cover this.

In the photography component, the develop ease runs from EaseFrom to EaseTo. Right now EaseFrom is 1.0f and EaseTo is 0.01f, so the preview image goes from fully opaque down to nearly transparent. That is the reverse of developing. The bounds are simply swapped. Exchanging the values, so it eases from 0.01f up to 1.0f, fixes the direction without touching the tween code. I'm starting from 0.01f rather than zero, which probably keeps the image from being fully invisible at the first frame. I still need to check that nothing else reads these constants expecting the old order, such as a retake or reset path that sets the alpha back to EaseFrom.

To pin this down I'm adding a headless test next to the existing album tests. It starts a new game with tutorials off and cheats disabled through the DebugUtils private field. It places a turbine, opens the camera, powers it on and presses the shutter, then runs 600 frames at 0.05 s so the develop time and the stamp have long finished. The test then asserts there are no errors or exceptions, that the Preview RawImage under PhotoDisplay is active in the hierarchy, and that its colour alpha equals 1 to three decimal places. With the old constants, the alpha would end near 0.01 and the assertion would fail.